Some panel and diagram code in Motion.MotionPlatform still uses the old names: FuncPara, MotionPara, cFuncParaMotion.fpmExpFlow and the Expression.fp_impl namespace. These have been replaced by MotionPlatformData, MotionPlatformState and Expression.impl. This file should use the current names so that it builds again and keeps recording window-close states in the editor.

Today, when a window closes, this file adds a "Show" = "false" entry for each key to a Hashtable. It records that entry as a State_Diagram state only if Motion_Data.isEditor is true and FuncPara.currentMotion equals cFuncParaMotion.fpmExpFlow. The state is written through MotionPara.stateControlManager, using MotionPara.excelName and MotionPara.mainRowNumber + 2. The related files now read MotionPlatformData and MotionPlatformState, and they use Expression.impl instead of Expression.fp_impl. They also import PanelManager with `using static`. This file should follow the same pattern so everything resolves against one set of names.

I will switch the imports. The condition becomes MotionPlatformData.currentMotion == MotionPlatformState.CreateState, which is the value the sibling diagram code uses for its State_Diagram recording. I will also move the AddState call, along with excelName and mainRowNumber, onto MotionPlatformData. The key (window_name + "_" + key), the row offset and the "Show" = "false" payload stay the same. A test should confirm that in editor CreateState mode, closing a window writes one State_Diagram entry per key at mainRowNumber + 2, and that no entries are written outside editor mode. Any remaining FuncPara or MotionPara references in this file still need to be checked.